The decor room screens need their element names pinned by a test. Wall element names should come from the localization, e.g. "Striped Wall" for the first and "Flower Wall" for the second. After a language change, elements unlocked at a level should still carry the right name index, name size and room wall type. No test covers this today.

The decor room tests already check things like the wall color after ViewElement. Nothing checks the names. That means GetElementName, GetCurrentElementName, and what ChangeLanguage writes into the per-level LevelElement entries could all drift without a failing test. This is only a test addition. I build each room from the Rooms member data with every element set to unlockAtLvl 4, then check the localized names for elements 1 and 2. One comes from a direct lookup and the other from the current view after ViewElement(w, 2).

Next I call ChangeLanguage with three names and sizes, where the third size is 0.8. ReturnElementsOnLevel(4) should then give exactly one entry. I expect its nameOfElementIndex to be 2, its sizeOfName to be 0.8, and its typeOfElement to be the "Zidovi" plus room value of TypeOfDressElement. Parsing the enum by room name keeps one theory working for all rooms. The claim that exactly one entry lands on level 4 depends on how BuildRoom sets things up, so that still needs a look.